In GetStepUpNum the locals are called num and num2. These names say nothing about what they hold, so the step-up roll is hard to follow. Give them meaningful names, as is being done in the other scene code, without changing behaviour.

GetStepUpNum looks up the StepUp entry for the given rarity and starts with a step of 1. If no entry exists, it returns that 1. Otherwise it walks the weight list in order and draws a value with UnityEngine.Random.Range(1, 101), which gives 1 to 100 because the int overload excludes the upper bound. If the draw is greater than the entry's weight, it stops and returns the step reached so far. If not, it advances the step to that entry's step value. A draw of exactly the weight counts as a pass. The locals num and num2 hide all of this, so I am renaming them to step and roll.

This is a rename only. Adding comments or restructuring the loop into a helper would go beyond what the sibling files do. The comparison, the bounds, the early returns and the final return stay the same. Tests should still show a fallback of 1 for a missing rarity and that the loop stops at the first failed roll.